The service tests under Mono sometimes hang: when Mono's listener loses a connection, a call waiting on it can block forever. This is worst in Open, which has no timeout. Collecting lost sockets only when a test is disposed is too late. The goal is for such calls to fail promptly so the test runs once more. Separately, the NetTcp bindings for the service and its callback hosts should take their settings from named configuration instead of hard-coded defaults.

Right now Dispose runs GC.Collect and GC.WaitForPendingFinalizers before stopping the program. Finalizing the lost connections closes their sockets, but this only happens at the end of a test. A test stuck inside a call on a lost connection, especially Open with no timeout, never reaches Dispose, so the cleanup never runs. I plan to move the collection into a static System.Threading.Timer on the test base class that fires every 3000 ms from the start. That way stuck calls fail while the test is still running, and the retry can happen. Because the timer is static, there is one shared by all test classes, which is fine. I also need to make sure that Timer resolves to System.Threading.Timer in this file.

The test callback host builds a NetTcpBinding directly, so it ignores configuration. I am switching it to the "ActivityManagerCallbackService" named binding, the same one the client access code uses. The service hosts get the "PlatformManagementService" binding. The config files for both the tests and the app probably need those binding entries, and I still need to check that.